Manual delivery-in imports leave quantities unrounded whenever the article's unit code is stored in lower case, for example "kg". The decimal limit for the unit is then ignored. The import result also files the booked rows under the wrong registry. Quantities should be rounded to each unit's decimals regardless of code case, and the action messages should be reported under the manual-in registry.

This mediator builds the Units dictionary from u.GetAll() keyed by w.Code exactly as stored. The rounding step looks it up with the article unit upper-cased. A unit stored as "kg" is therefore never found, TryGetValue fails, and the quantity is booked as given without limiting it to Decimals. I want to key the dictionary by w.Code.ToUpper() so key and lookup agree. Keeping the lookup upper-cased rather than dropping the ToUpper matters because article units may arrive in any case. A comparer-based dictionary would also work, but ToUpper on the key matches how projects and the lookup side are already normalised. Two codes that differ only in case would now collide in ToDictionary, which I accept as unlikely. Null codes probably need a look as well.

The same key mismatch sits in the sibling mediators, so I fix their Units construction too. The success messages for inserted rows name UTLEVERANSREGISTRERING. I switch that to MANINOUT_IN_MANUAL. A test should import a lower-case "kg" article with 2.26 and expect the stock to be 2.3. It should also count the ACTION items under MANINOUT_IN_MANUAL.